The public flag on the memory reader that tells whether a USB read is in progress is misspelled `isReadRunnning`, with a tripled "n". It should be spelled `isReadRunning`, so that callers such as the GUI and the tests can find it and use it without tripping over the typo.

The class sets `isReadRunnning` to true in `Read()` before starting the USB read thread, so the small GUI box stays blocked while the read runs. The completion handler clears the flag, after storing `e.Result` into `UserData` when there is a result, and then calls `OnReadEnd()`. The behaviour is fine. Only the name is wrong, and because the field is public, the typo spreads to everything that reads it. I'm renaming the field in place, at its declaration, the assignment in `Read()` and the reset in the completion handler.

I could add a correctly spelled property and keep the old field as an alias. That would leave two ways to reach the same state, and nothing points to outside consumers that need the old name kept. Every reference must change together or the build breaks. The test assertion that checks the flag is false after a read becomes `memory.isReadRunning`. The GUI code that disables the box probably reads the flag too and needs a look. The existing test already pins the reset after completion, so no new test is needed.